Shim classes offer no way to clear a behaviour once one is set. After `BehaveAsNotImplemented`, unshimmed members keep throwing for the rest of the shims context. Assigning `null` to `Behavior` should detach it, so those members run their real code again while explicit detours stay in place.

Today a shim type such as ShimMemoryCacheKeyHelper lets me choose between two behaviours for members that have no explicit detour. BehaveAsCurrent routes them to their real implementation, and BehaveAsNotImplemented makes them throw. There is no way to go back to "no behaviour". What the setter does with a null `Behavior` still needs a look: it probably either rejects the value or leaves the previous behaviour active. I want null to mean "detached", because the `Behavior` property already exists and null is the obvious "none" value. That is better than adding another BehaveAs method for a state the property can already express.

The edge case that matters is that detaching the behaviour must not remove explicit detours. In this test, GetKey's real code still sees the shimmed prefix and yields "p:s:i", not "m:s:i". The change to the behaviour dispatch lives in the shim runtime, probably in other files. The test should pin down the sequence: NotImplemented, then null, and GetKey works again inside the context. After the context closes, the real "m:" and "m:s:i" results should still come back.